COM port enumeration through SetupAPI does not handle its failure cases reliably. When getting the device information set or opening a device's registry key fails, the failure can go undetected, and the code then carries on with an unusable handle. When the device description cannot be read, the error code in the exception message is not the real Win32 error. Failures should be caught at the point they happen, and the message should report the actual error code so problems can be diagnosed.

The code currently checks the results of SetupDiGetClassDevs and SetupDiOpenDevRegKey only against IntPtr.Zero. Both functions signal failure by returning INVALID_HANDLE_VALUE, which is -1, not null. A failed call therefore passes the check. For the device info set, the code would continue into enumeration with a bad handle and fail later with a confusing error. In GetDeviceName, it would try to query a registry value through an invalid key. I compare against new IntPtr(-1) in both places and keep the existing Zero comparison as a harmless extra guard. I write the check inline rather than adding a shared constant, because there are only two call sites.

The description error has a separate problem. It calls GetLastError directly through P/Invoke, and the runtime can overwrite the thread's last error between the failed SetupDiGetDeviceRegistryProperty call and that read. Marshal.GetLastWin32Error returns the value the marshaller saved. That only works if the SetupDiGetDeviceRegistryProperty import is declared with SetLastError = true, and that declaration still needs a check. If nothing else uses the GetLastError import afterwards, it can probably be removed. These failures are hard to force in a test. A realistic check is that enumeration on a machine with COM ports still returns their names and descriptions, and that a failed info-set call throws the "Failed to get device information set" exception rather than failing further along.